The shop tests build their returning-player fixture by hand. They repeat the profile reset, tutorial flag, save and statistics reload that other test classes also copy, and each copy can drift. Every shop test should start from one shared returning-player setup, with its wallet values applied.

The `Shop` helper in ShopTests calls `World.Fresh()` and sets `HasDoneTutorial`, gold and gem on the profile data. It then saves the common data and loads and saves `LocalStatisticsTracker`. MenuPartsTests and RunTests do almost the same thing. Only RunTests seeds `UnityEngine.Random`, so the shop's starting state depends on whatever seed happens to be in place. The `Data` and `Visible` accessors are duplicated as well.

I'm moving that sequence into `World` as `ReturningPlayer`, which takes an optional setup callback and a seed defaulting to 1. I'm also adding shared `World.Data` and `World.Visible`. Shop passes a lambda that sets gold and gem. Tutorial-done is applied before the callback, so RunTests can still override it. The save must still come after the callback so the wallet persists before the scene loads. ShopTests, MenuPartsTests, RunTests and MenuTests all switch to the shared members. A shop test should still show the opening wallet after clicking `btnShop`.